The door-lock check action in app.fsm uses generic local names such as `flag` and `val`, which hide what the values mean. Someone reading `processCore` cannot tell at a glance that one holds the lock check's result and the other holds the double-door component. Rename these locals to say what they are, leaving the action's behaviour unchanged. This matches the same renaming going on in other actions.

`processCore` starts with a bool set to false. If `TargetDoor` is not empty, it fetches the target and looks for a `DoorPush`. If one is present and `TargetCheckType` is `Locked`, the bool takes `isLocked`. Only when there is no `DoorPush` does it look for a `DoubleDoors` component, and then it reads that component's `isLocked` the same way. If `CheckResult` is not `Guid.Empty`, the bool is written through `GameManager.setFsmGlobalBoolValueId` using the user-variables hub. After that, `arg.notifyActionEnd()` runs. The names `flag` and `val` say nothing about any of this, so I'm renaming them to `result` and `doubleDoors`.

I'm only renaming locals, not restructuring. The `DoorPush`-first ordering, the early return, the single-case switch and the declaration of the double-door variable ahead of the branch all stay as they are, so control flow is identical. The comments already describe behaviour rather than variable names, so they need no edits. Other actions get matching renames, such as `targetObj` and `lockTaken`, but nothing outside this method depends on these locals. There is no new behaviour to test. It is enough to check that the file compiles and that the written bool still follows `isLocked` for both door types and stays false when no door component is found.